Under Mono, the read-only name and description boxes in Worldmancer2 render their text in the wrong colour, or all in one colour, on their black background. The text becomes hard or impossible to read. Default text in these boxes should show light on black, and any coloured text set before the window appears should keep its colours once the window is visible.

Today richTextBoxName and richTextBoxDesc get a black BackColor, but no ForeColor is set in the designer setup. Any text without an explicit colour therefore falls back to the control default, which is probably dark and unreadable on black. Under Mono, colours applied to these boxes before the window is shown also seem to get dropped, so the per-run colouring collapses to one colour. I set ForeColor to LightGray on both boxes, so the fallback colour is readable even when the formatting is lost.

The explicit ForeColor alone doesn't bring back coloured runs. The forms that fill these boxes need to re-apply their text once the window shows. In the main form that means hooking Shown to the handler that redraws the description. In the room editor it means calling SwitchRoom(currentRoom) again on Shown. A manual check under Mono should confirm that the name and description read light grey on black and that coloured segments survive first display.